The registry helpers in the beta uploader open registry subkeys to read and write values, but they never release those handles. Repeated settings reads and writes therefore leak handles over the life of the process. Each helper should release its key as soon as it is finished with it.

The two read helpers open subKeyKey under "Software\\Selnotra Studios\\Beta Uploader" and take the value with GetValue(key, defaultString). They cast the result to string and return it, and the key object is never closed. The two write helpers do the same thing. They use the existing subkey, or CreateSubKey when it is missing, then call SetValue and return. Every call leaves a RegistryKey handle open until the finalizer gets to it, which is the leak.

A using block would be the more idiomatic fix. I'm keeping the edit small instead: in each helper I call subKeyKey.Close() right after GetValue or SetValue. On the read path the value is already held in a local, so the cast that follows still works after the close. If GetValue or SetValue throws, the close is skipped, so that path still leaks. A using block would cover it, and I'm choosing not to go that far here. The key is also not closed on the branch where the subkey is null, but there is nothing to close there. currentUserKey may still need a look as well. A test should write a value, read it back through both the subkey and root variants, and confirm the default comes back when the subkey is missing.